The ground enemy bot misbehaves in several ways. Its movement routine waits forever for the bot to be on its feet, so its agent and animator never come back on, even though this bot never flies. It also paths straight to the player's own spot instead of somewhere around them. When it is told to stop, its walk and turn values are computed anyway, so it keeps animating. And the rocket rate is treated as seconds between shots, so higher values fire less often. All of this should match the intended rate-per-second, surround-the-player behaviour.

Today OnFeet starts false, and RunRoutine loops while it is false before it re-enables the agent and animator. This bot never flies, so nothing ever sets OnFeet, and the routine never gets past that loop. The simplest fix is to start OnFeet as true. It stays a field, so RunRoutine keeps its wait for any path that does take the bot off its feet. I'll also note in the comment that for this bot the wait ends at once.

The destination is sampled with NavMesh.SamplePosition at playerPosition itself, which is the player's x and z at the bot's own height. So every bot converges on one spot. Two values already sit in the method: point, a 2D direction I read with x and y, and distance. Neither is used. I'll offset playerPosition by point mapped onto the x/z plane and scaled by distance. If point comes from the unit circle, which is probably the case but needs a check, the sample lands at most distance from the player. The 1.0 sample radius stays. A candidate that misses the mesh still leaves _Target and the path unchanged, so a bad roll only delays the retarget. The flying bot gets the matching fix, using its random circle direction instead of a fixed diagonal.

In the movement update, one branch sets forward and turn to zero, but the Project/FindAngle lines run after it unconditionally and overwrite both. So the stop never takes effect. Putting those computations in an else keeps the zeroes. The turnMultiplier scaling after the branch still applies, and zero times five is still zero. FlyingBot has the same fall-through and gets the same treatment.

For rockets, RocketTimer is compared against RocketRate directly. That means the value acts as an interval, which contradicts treating it as a rate like the bullets. Comparing against 1/RocketRate makes 1 give one rocket per second and 2 give two. I need to confirm that RocketRate is a float and not an int, or the division truncates. A RocketRate of zero gives an infinite interval, so rockets never fire, which is acceptable. Tests should pin down several things. RunRoutine should proceed on the first frame. Sampled targets should stay within distance plus the sample radius of the player. forward and turn should stay zero in the stop branch. Rocket timing should follow 1/RocketRate.